A man NPC that is disabled or killed during its attack cooldown still tries to resume its navigation agent afterwards, even though that agent has been switched off. Separately, switching a man back on wrongly credits the "eat human" task. Both should stop, so task progress stays accurate and no errors appear.

After an attack, the coroutine waits 0.7 seconds and sets canAttack back to true. It only returns to the chase state, SetState(2), when isOn is still true, but it calls agent.Resume() regardless. Disabling or killing the man turns the NavMeshAgent off, so resuming it then is a call on an inactive agent. That probably logs errors, which a test's AssertNoExceptions would catch. I'll move the Resume call inside the isOn check so state and agent come back together, and update the comment to say why. The method that switches the man back on sets isOn, enables the agent, and also calls IncrementItem(ItemType.EatHumen). Turning a man on is not eating one, so that call goes. Whether eating is counted correctly elsewhere still needs a look.

While I'm here, the fire setup adds a SphereCollider and then fetches it twice with GetComponent. If the object already had a SphereCollider, those lookups could configure the wrong one, so I'll keep the reference that AddComponent returns. Tests should cover a man disabled or killed mid-cooldown: no exceptions, and it does not go back to chasing. They should also check that reactivating a man leaves the EatHumen count unchanged.